Stored field values come back wrong on machines with a non-English locale. Numbers and dates are written and parsed in the current culture, so a value saved as "1,5" on a Norwegian machine does not read back as 1.5 elsewhere. Persistence should round-trip identically under any locale.

The conversion to text in this file formats any value it does not handle itself (not null, BitArray or byte[]) with Convert.ToString in CultureInfo.CurrentCulture. Every RestoreStringToDecimal, across the Oracle, Devart, SQL Server, OleDb, MySQL and Npgsql persistences, parses with Convert.ToDecimal and no culture, which means the current culture too. Both sides agree only while the locale never changes. Under a comma-decimal culture such as nb-NO the stored text depends on the machine. Making only the parsers tolerant would not fix this. The stable fix is to write and read in the invariant culture.

So ConvertToString should use InvariantCulture. Each RestoreStringToDecimal should pass InvariantCulture, and Npgsql's TimeSpan.Parse for intervals should do the same. Dates then stop following the locale, so the driver tests that compare against DateTime.ToString() need the invariant form. The TestEngine sample test should run under nb-NO to pin down that the outcome is the same whatever the locale. Text already stored in a comma culture probably needs a look.